Staff can already see reservations, but there is no way to take a new booking from the till. A booking has to record who took it, the table, the date and start time, how many hours it lasts and any notes. The table must also show as busy in every half-hour period the booking covers, so it cannot be double-booked. The guest's name, phone number and number of covers should be stored with the booking. If saving fails, the person entering it needs to know, and the error should be logged the same way other reservation errors are.

The reservations data-access class can currently only read. The functions above the end of the class build and return lists from queries, and nothing writes to the reservations, reservationTimes or reservationContacts tables. The booking screen I'm adding needs two writes. The first saves the booking and reports its new ID. The second attaches the guest details to that ID.

Occupancy lives in reservationTimes as one row per booking. That row carries the table and date, plus a column for each half-hour of the day, named like t_19 and t_19_half. Those are the names I'm assuming the schema uses, and I still need to check them against the table definition. So marking a table busy means turning the booking's start and duration into a set of column names. I round t_date down to the nearest half hour. I then step in 30-minute increments while the slot is before start plus t_duration hours. I also stop when the slot leaves the booking's calendar day, because a row only covers one t_year/t_month/t_day. A booking at 19:15 for two hours marks 19:00, 19:30, 20:00, 20:30 and 21:00. A late booking is cut off at 23:30 rather than spilling into a column that doesn't exist.

I could write one row per slot, but the existing table is shaped by columns, so I build the column list in the insert and set each slot to the literal 1. The column names come only from the computed hour and the half flag. Every value apart from those literal 1s, including the ID, table and date parts, goes in as a parameter. Because the times row needs the new booking's ID, I append select cast(scope_identity() as int) to the reservations insert and read it with ExecuteScalar. Both inserts run on the same open connection, inside a single Try.

I follow the pattern the class already uses. Each write opens DBConnection, logs failures through errorDAO.insertError with its own code ("R4" for the booking, "R5" for the contact), and closes in Finally. The booking function returns the ID, or 0 if the booking insert fails. That lets the form tell the user to try again instead of attaching a contact to nothing. The contact function returns the affected row count.

A few inputs may be empty or loosely typed. The form sets no kitchen notes and passes an empty email, so both fall back to "" instead of a null that the query would treat as a missing parameter. Covers goes through CInt(Val(...)) so a decimal from the number box or a stray string still becomes an integer. Year and month are cast with CInt before binding.

The caller is a new add-reservation form. It builds the start time from a date picker plus a half-hour index and calls both functions in turn. A test should pin down that a booking shows up in reservations with the returned ID. It should check that exactly the expected half-hour columns are 1 in reservationTimes for a start that isn't on the half hour. It should also check that a booking near midnight stops at the last slot of the day, and that the contact row carries the name, phone number and covers.